Saving a bill0 bill fails when one of its lines has a quantity of 0 and no bonus. The cost-per-unit step divides the line price by the quantity plus the bonus, and with nothing to divide by the save stops. A line like that should save normally, with its cost stored and shown as 0, so users can record zero-quantity lines without the bill failing to save.

In the save loop, each line's cost is det_price divided by det_quntity, and det_bouns is added to det_quntity first when it is not DBNull. That result goes two places. The grid gets it through dgv_SetValue, rounded to the currency's cur_accourt digits. The detail row's det_cost gets it unrounded. The comment there already admits the division throws when quantity plus bonus is 0. I'll guard both places on det_quntity == 0 and use 0 in that case. The other option is to reject the line, but that would block a save a user may well intend, and a cost of 0 is the natural value when nothing is received. A negative bonus that cancels the quantity also reaches 0 and is handled by the same check. The grid value needs the guard along with the stored one, because the division happens before rounding. I'll update the comment to say the cost is 0.

The test adds a material, opens frm_Bill0 for the bill0 setting, and types one line with quantity 0 and price 10. It then saves through btn_save_Click and reads det_cost back from bill_details by form_id and bill number. It should pin down that the save completes and that det_cost is 0.